The main form still talks to the system manager in ways the manager no longer supports. It passes the wrong reader object to the Options dialog. It re-initializes the reader or refreshes the mount point directly whenever options change. It dispatches events on an event type enumeration that has been replaced by event codes. Because of this, the form no longer builds against the current system manager. The options form and the event handling in the main form need to match the manager's current API, so that options changes and status updates reach the reader and the UI again.

Today frmMain builds frmOptions with mySysMgr.Reader. The options dialog now takes an M5eControl, because it reads MinTxPower_dBm and MaxTxPower_dBm from it to bound the power input. So I pass mySysMgr.M5eCtrl, which is presumably the manager's M5eControl instance. It is worth checking that the property exists and cannot be Nothing when the menu opens.

After the dialog closes, the form compares the saved USB mount point, the reader power, the RFID CAT1 flag and the friendly mount point with the configuration. On a difference it calls InitializeReader or RefreshMountPoint directly. Reconfiguring the reader from the UI thread is the wrong place now. M5eControl runs its own thread and gains ApplyConfiguration and Reset, so the manager should own that sequence. I replace each call with mySysMgr.SetRFIDConfigurationChanged and let the manager apply the new settings. Any of the three conditions can fire, so the call may run two or three times in a row. SetRFIDConfigurationChanged should probably be idempotent, acting like a flag rather than queuing repeated reconnects. I still need to confirm that in the manager.

mySysMgr_EventProcessed switches on syse.EventType with SysEventType values, and those are renamed. I map them onto SysEventCode: AuthenticationSucceeded becomes AuthenticationChanged, StationChanged becomes StationLogOnChanged, TagObserved stays TagObserved, CoreStateChanged becomes HostStatusChanged, and ReaderStateChanged becomes RFIDStatusChanged. The payload casts stay the same, so I should confirm that the manager still sends an AuthenticationReply, a Station, a TagObservation and Booleans for each code.

A test should check two things. Changing any option signals the manager once for each of the three checks that finds a difference, and never touches the reader directly. Each event code reaches its handler with the expected data.